The health beacon worker is hard to read and maintain. It has import lines it no longer needs, and it spells out full namespaces for attributes and types such as the Windows platform marker, the informational-version attribute and the service controller classes. It reads the last-upload result through anonymous tuple positions, checks the spool length with a needlessly convoluted pattern, and names the fallback flag in a way that does not match the field it fills. Tidy this up, in step with the other agent files, so the code is easier to follow. The health payload it sends must stay exactly the same.

HealthWorker builds a snapshot on each cycle and posts it to the health path. It works, but it is noisy. The import block pulls in System.Collections.Concurrent, System.Net.Http and the two Microsoft.Extensions.Configuration namespaces. Meanwhile the body writes System.Runtime.Versioning.SupportedOSPlatform, System.Reflection.AssemblyInformationalVersionAttribute and System.ServiceProcess.ServiceController/ServiceControllerStatus out in full, even though System.Reflection is already imported. Other workers have the same habit, for example System.TimeSpan in AppDiscoveryWorker and System.Text.Json.JsonDocument in WfpBlocker. I'd like all of them to read the same way.

In this file I'll import System.Runtime.Versioning and System.ServiceProcess and shorten the qualified names to SupportedOSPlatform, AssemblyInformationalVersionAttribute, ServiceController and ServiceControllerStatus. I'll also drop the four imports that look unused. System.Net.Http is probably still covered by the SDK's implicit usings if the worker uses HttpClient, and the build will tell me straight away if any of the others are still needed. Importing is the better choice here over adding type aliases or keeping the long names. None of these short names clash with anything in the Alrolio namespaces, as far as I know.

Next come a few readability fixes that must not change behaviour. The snapshot reads lastUpload?.Item2 for the status and lastUpload?.Item1 for the timestamp. Positional access hides which slot is which, so I'll switch to named elements, Ts and Status. For that to compile, the tuple's declaration has to carry those names. That needs a look wherever lastUpload is declared and assigned. Because the positional order is unchanged, the values stay the same, and the "o" format on the timestamp is kept.

The spool check "spool.Length is var s && s > 0" binds a variable it never really needs, so it becomes a plain "spool.Length > 0". The empty-spool case is unchanged: the backlog stays at spool.Length, which is 0, and backlogAge stays null. The local fallbackCarrier becomes usingFallback, because it feeds UsingFallback and the comment above it already talks about using_fallback. The logic stays the same: the loop over PolicyPaths.AllProfileFallbackDirs sets the flag when a capture-spool or extension-active directory exists and breaks out. The record still gets true or null, never false.

The other files get the same treatment. TrustStore and AppDiscoveryWorker drop explicit System imports that implicit usings probably already provide. Program imports EventLog and JsonDocument types instead of qualifying them. TrustStore renames its private-key copy to withKey, since "clean" misdescribes a certificate that is now bound to the device key. In WfpBlocker the magic 10u becomes a named constant for RPC_C_AUTHN_WINNT. One thing in the nearby cleanup needs care: the AppDiscoveryWorker comments drop a card reference, but the quorum explanation has to stay.

Since this is meant to change no behaviour, the tests should pin down the serialized health payload. With an empty spool, spool_backlog should be 0 and spool_backlog_age_s null. using_fallback should be true when a profile fallback directory holds capture-spool, and null, not false, otherwise. The last-upload status and ISO timestamp should come through in the right fields, and both should be null when nothing has been uploaded. A service that is not installed should still report not running.